The test runner's discovery loop names the test class and test method with single letters, so it is hard to tell which is which. This matters more now that new test classes and shared user-step helpers are coming in. I want clearer names, with exactly the same behaviour.

The runner walks every type in its own assembly, ordered by name. For each one it takes the methods marked with FactAttribute and builds a "Class.Method" name. It skips a method when arguments are given and none of them is a substring of that name. Otherwise it calls Fresh(), then invokes the method, on Nothing if it is static or on a new Activator instance if not. It then counts a pass and prints "PASS". That loop calls the type and method t and m. The same few lines also hold the lambda parameters x and a, the counter and the invocation, so one letter per role reads badly. Probably, too, short names sit awkwardly beside the unqualified helpers a shared module exposes, such as Type and Forms, since VB ignores case.

I only rename the two loop variables to say that they are a test class and a test method, and I update every use of them. The ordering, the filter, Fresh(), the static check and the reporting stay as they are. The lambdas keep x and a, which do not collide with the new names. Nothing else needs to change. The check is that running with no arguments still finds StartTests' two facts. It should report them as StartTests.MainWindowStartsLoggedOut and StartTests.FormsWithResourcesOpen. With a filter argument such as "Start", only those should run.